Three problems in the puzzle maker's UI. The letter preview comes out upside down: its first row sits at the top of the grid, while the board counts rows from the bottom, so the preview does not match the puzzle that gets played. The text fields only take typed characters when something activates them in code, and tapping a field does nothing, so a player who taps it cannot start typing. Letter cells are sized for a fixed 700-unit grid, so they only fit a grid of exactly that width.

Grid2D.GetCellPositon measures the y position down from rect.yMax, so row 0 lands at the top. The rest of the game treats row 0 as the bottom row of the board, so the preview and the screenshot grid show the map flipped vertically. I'll measure up from rect.yMin with the same half-cell offset. The x formula stays as it is. I'll also note the orientation in the class summary so nobody flips it back. Anything that reads the preview top-down, such as the host's printed rows, should then list the top board row first. That is what a test should pin down: the rows come out in board order and still hold exactly the typed letters.

SimpleInput has ActivateInputField, but it only takes input while active, and nothing turns it on from a tap. Having it implement IPointerClickHandler and call ActivateInputField in OnPointerClick is the smallest fix. It works for the maker's typing field and the fetch dialog's code input alike, without wiring a button onto each one. A tap on a field that is already active simply activates it again, which is harmless.

In U_CreatePuzzle, the cell size is 700f / mapSize. That only works while the grid happens to be 700 wide. I'll take the width of the parent RectTransform's rect instead, on the probable assumption that a cell's parent is always the grid it is placed in. One thing to check is that the parent's rect is already laid out when cells are built; otherwise the width could read as zero.